When a second scan for my Tailscale PCs starts while an earlier one is still running, the earlier scan can finish last and overwrite the list. This happens, for example, when the setup guide closes mid-scan and triggers a new one. The dialog should show only the results of the most recent scan and discard stale ones.

Right now `Scan` clears the list, asks every peer via `Ask` with `Task.WhenAll`, and after the await it only checks `IsDisposed` before filling `_list`. If another `Scan` starts during that await, the two runs race. This can happen when the setup guide closes and scanning is kicked off again. Whichever run finishes last wins, so the older one can replace newer rows. It can also flip `_ok` and `_again` back into the wrong state, or append rows to a list the newer scan already filled.

I'll add a generation counter `_scans` on the dialog. Each `Scan` takes its own number when it starts and bails out after the await unless that number is still the latest. I'm choosing this over a CancellationTokenSource because `Ask` would need to accept a token, and a cancelled peer query isn't useful anyway. Discarding the stale result is enough. Everything runs on the UI thread after the await, so a plain int increment is fine.

The edge case: a stale scan returning early must not leave the buttons disabled. That works because the newer scan re-enables them itself. A test should start two scans with the first resolving slowly and assert that the list reflects only the second scan's peers.